Several helper methods in the database engine code use local names that say nothing about what they hold: a loop variable called row2, a boolean called flag2, a string called str2, and a variable named pDMDBName with odd casing. GetConnectString also declares a connectionString local that is never used. This makes the connection-check and PDM database lookup code harder to read and review. Please tidy these methods so each local name describes its contents and unused declarations are gone. Behaviour, return values and messages must stay exactly the same.

Today the method that lists databases loops over rows named row2 when it looks for ufsystem, and if nothing is found it stores the result of GetPDMDBName in pDMDBName before adding it with the "[PDM]" prefix. The connection check tests the ufsystem connection, then each entry in config.UFDataList through a loop variable str2, and records success or failure in flag2. GetPDMDBName keeps the last row's first column in str2 and returns it. GetConnectString starts by declaring connectionString as string.Empty, and nothing in the part I am editing reads it. I still need to confirm that later in that method, which builds the Windows-auth and SQL-auth strings, before I delete the declaration; if the body assigns to it, removing it breaks the build.

My plan is plain renames: row, pdmDBName, name, result, and pdmDBName again inside GetPDMDBName, so the helper and its caller use the same term. A bigger restructuring would be possible, such as returning straight from the try block instead of carrying a result flag, or stopping GetPDMDBName's loop at the first row. Both would change control flow or which row wins, so I leave them alone. GetPDMDBName still returns the last row read, and "" when there are no rows. In the connection check, dbName is still set before each test, so the error text "数据库 " + dbName + " " + the exception message still names the database that failed, and it stays empty if the ufsystem test itself throws.

I also have to check that none of the new names clash with another local or parameter in the same scope. Since no behaviour should change, existing tests are enough. If I add any, they should check that a database that cannot be reached produces the same message text, and that the "[PDM]" fallback entry appears when the ufsystem query returns no rows.